The catalog conduit class editor code is cluttered with casts that do nothing, such as boxing a collection to object or recasting a value to an interface it already has. Remove them so the code reads clearly, with no change in behaviour.

When the size collection is committed, this method builds an UndoableSupportFieldModifiedAction for element type 106. It passes ClassSizeCollection with an explicit (object) cast. That cast is probably a leftover, because any reference type converts to object implicitly. The sibling classes have the same kind of clutter. They cast Project to IProject, wrap an "as IEditField" result in a second IEditField cast, cast the result of IDomainApplicationModel back to IProjectApplicationModel, and cast a null to CommandItemCollection. I'm dropping those along with this one.

The one real risk is overload resolution. If the action's constructor has an overload that takes a more specific collection type, removing (object) could pick a different overload. The same applies to the null passed to NewDomainFieldDefinition, where an untyped null could become ambiguous or bind elsewhere. I still need to check those signatures. A test should confirm that committing several size edits still undoes in one step.